Code that uses the Calbevan scale control cannot subscribe to its sale-packet notification. The scale sends a packet for every sale, but the class exposes no event for it, so callers miss sales. Handlers need to be able to attach and detach normally.

CalbevanScaleOCX3Class implements the default interface _CalbevanScaleOCX3 and lists its members as extern calls tied to DispIds, but it has no ReceiveSalePacket event. The event interface __CalbevanScaleOCX3_Event declares that event and is linked through ComEventInterface to __CalbevanScaleOCX3_EventProvider. However, the interface is internal, so the public coclass interface CalbevanScaleOCX3 cannot build on it. I will add a public virtual extern event ReceiveSalePacket of type __CalbevanScaleOCX3_ReceiveSalePacketEventHandler. Its add and remove calls then go through the runtime to the event provider instead of to hand-written code in the class.

To make this work, __CalbevanScaleOCX3_Event has to become public. The provider also needs an explicit implementation of the interface event that forwards to add_ReceiveSalePacket and remove_ReceiveSalePacket. I will also add the CalbevanScaleOCX3 coclass interface so that new CalbevanScaleOCX3() returns something that carries the event. A test should attach a handler and confirm it fires on a packet. It should then detach the handler and confirm the connection point no longer delivers packets to it.